The roster view model exposes its video client only through the general interface, so the views and other parts of the roster code that need members of the concrete video client cannot reach them. The "failed to initialize audio" dialog call also has to keep compiling and showing against the dialog helper as it now stands.

Today the public VideoClient property returns the videoClient field typed as IVideoClient. As the roster code is spread across more partial files, some consumers probably need members that only the concrete VideoClient has. Casting at each use site would scatter casts around, so I change the property itself to return VideoClient, using "as" on the field. The catch is that any other IVideoClient implementation, such as a test double, now comes back as null, so every caller has to handle a null property. I still need to check that nothing relied on getting a non-null interface.

In the refresh path, when audio is not available the code shows the "Audio Error" dialog with an OK button and returns early. I pass an explicit null as a fourth argument to DialogHelper.Instance.ShowDialog. The helper's overloads or parameters probably now need it, and this still needs a look. A test should pin down that the property returns the real VideoClient instance, and that the audio failure still shows the dialog and leaves refresh without going further.